Two UI glitches need fixing. When the title screen shakes, only the settings button shakes, and it shakes three times over, while the shop and play buttons stay still. The shield buttons can also end up in the wrong place if they are refreshed while a slide animation is still running. Both should look consistent.

In the title shake routine, BackgroundRT and TitleRT each get a DOShakePosition. Then the same SettingsButton RectTransform call appears three times with the same arguments, 1f duration and 10f strength. That is plainly a copy-paste slip. The intent is to shake each of the three title buttons once, so the two repeats should target ShopButton and PlayButton instead. Stacking three shakes on one transform also likely makes the settings button jitter more than intended.

updateShieldButtons snaps shieldFindRT and shieldCoinRT back to shieldButtonsInitialPosition before deciding which one to show. If a DOTween slide on either transform is still running, it keeps writing anchoredPosition after that reset and undoes it. Calling DOKill on both transforms right before the reset stops those tweens, and the reset then holds. I prefer this to guarding with IsTweening checks, because killing is simpler and covers both the show and hide paths. I'll also update the summary comment. A manual test should trigger updateShieldButtons in the middle of a slide and confirm the buttons end where the new state expects. It should also confirm that all three title buttons shake once.